The label-printing code that builds price text is cluttered with explicit decimal casts that add nothing. The price fields are probably already decimal, and the integer results of GetInt widen to decimal on their own, yet every half-price line for retail, promotion and the four VIP prices wraps the value in a cast before rounding. The same applies to the barcode weight scaling and the template size setup. This makes long lines harder to read and review. The wanted result is the same casts gone, with every printed price, barcode value and label size exactly as it is today.

Today every half-price branch in this file divides a price by two and wraps the result in an explicit decimal cast, then rounds to three places. It then formats with PriceFmt and strips commas. The branches are retail, PromDiscPrice and VipPrice1 through VipPrice4, each with and without the title prefix, plus the "Z" measure-flag case when IsKG is false. The text is either "Remark:price" or just the price with curPriceFlag in front. The cast is repeated eighteen times on lines that are already long, and it hides the simple arithmetic.

The casts look redundant. If these properties are plain decimal, which the surrounding code suggests, then dividing by the integer literal 2 already yields a decimal. Math.Round then picks the decimal overload either way. The related spots elsewhere follow the same pattern. DataParse.GetInt returns an integer that converts implicitly when assigned to TagLabelWidth and TagLabelHeight. OrgPrice1 multiplied by SysConfig.LinkElecZLPlace should also need no cast if that setting is an integer or decimal type. I still need to confirm the declared type of LinkElecZLPlace before I drop that one.

The main risk is that a cast here is quietly doing real work. If any of RetailPrice, PromDiscPrice or the VipPrice fields were a nullable decimal, the cast would be unwrapping it. Without it the division would give a nullable value and Math.Round would no longer bind. If any were a double, dropping the cast would switch to the double overload of Math.Round and could change third-decimal results. So before touching the lines I check each property's declared type on the item model, and LinkElecZLPlace on SysConfig. I go ahead only where the type is non-nullable decimal or an integer type that widens cleanly.

I considered pulling the repeated rounding and formatting into one shared helper, since the same expression appears many times. That is a bigger change, and it would touch the surrounding branch logic, which differs slightly per price kind. I keep this to cast removal only, so the branches read the same as before and the review stays easy. The comments about Replace(",", "") and the GetInt truncation still describe the behaviour accurately, so they stay.

Edge cases follow from the decimal overload being kept. The midpoint rounding mode is the default for Math.Round on decimal, so a half-price that lands exactly on a midpoint at the fourth decimal rounds the same way as before. Zero prices still produce a zero string. The IsPrintTitleName check, the MeasureFlag comparison and the IsKG condition are untouched, so branch selection does not change. For the template size, GetInt already drops any fraction, so the width and height stay whole numbers exactly as the comment says. For the barcode, the product is still rounded to zero places before GetLengthString fits it to 5 characters.

A test should pin down the printed strings rather than the code shape. For a "Z" item with IsKG false, it should check the half-price text for retail, promotion and each VIP price, both with and without the title prefix. It should include a value that formats with a group separator, such as the 1234.5 example in the comment, so the comma stripping is covered. It should also include a half-price at a third-decimal midpoint, so the rounding result is fixed. For the barcode path, a test can check that an OrgPrice1 of 1.234 with a scale of 1000 still yields "1234" before padding. For the label setup, a template size with a fraction should still come out whole.